In the single-rule validator for the username, password and RoIP ID fields, each failing check builds its error text into a local named `str` before raising the error message. The name says nothing about what the value holds and reads like a type. I want the local renamed so that it says it is the user-facing message. This is a readability-only cleanup. The checked ranges, the formatted text, the message type and the reset-and-return behaviour must all stay exactly as they are.

Today each of the three validation branches works the same way when a value fails. For the username the check rejects lengths under 5 or over 20. For the password it rejects lengths under 6 or over 54. For the RoIP ID it rejects a value that is not an integer or lies outside 0x00000001 to 0x00FFFFFE. The branch formats a localized string from `LanguagePackage.FindKey` with the alias, and for the RoIP ID also the two bounds. It stores the result in a local called `str` and passes it to `base.OnMessageHandler` as a `MessageEventArgs` with `MessageTypeEnum.Error`. It then restores `agr.ChangedValue` through `SetRamValue` and returns the param list. The local exists only to carry that text into the event.

I am renaming it `message` in all three places. I will not inline the `string.Format` call into the constructor, because that makes the long RoIP line harder to read and gives up a name that documents intent. Each local sits inside its own `if` block, so the three renamed locals cannot collide with each other. I still need to check that no enclosing scope already declares a `message` local, since C# would reject the shadowing. I am leaving `alisp1` through `alisp3` alone. Their meaning is unclear, and renaming them goes beyond this cleanup.

No behaviour changes. The format keys, arguments, error type, `SetRamValue` call and returned list all stay the same. A test would only need to confirm this still holds. For each field, it would feed out-of-range values such as a 4-character username, a 55-character password and the RoIP value 0. It would then assert that one Error message with the formatted text is raised and the edited param is returned after being reset.